Several test classes each carry their own copy of a private helper that presses a UI button through a test path key, and the clan and league tests each repeat a "wait a few more frames" loop. The copies are identical and can drift apart. I want one shared way to press a button and one shared bounded wait that every test uses.

The hangar buff shop test has a private static Press that creates a "Step" GameObject and adds a ButtonClick. It sets testPathKey, sets startDelay to -1f and returns TestAction(). The inbox test holds the same Press. The clan, league and season tests build ButtonClick inline instead, and each has its own RunFramesUntil, which calls _start.WaitFor up to three times and then asserts. Because every class has its own copy, they can easily diverge. I am moving the press into MenuStart as a static Press(string key) and the bounded wait into an instance Until on MenuStart. That way each test keeps only its intent.

In this file the call inside the WaitFor predicate becomes MenuStart.Press("BuffShop.Battle"). The press is still retried each time the predicate runs, so a tab that is not ready yet keeps being pressed until the screen shows "+50%". Once the press lives in MenuStart, this file no longer needs its UnityEngine and UTests.Actions usings. A test should check that the buff shop still lists "+20%" and "+50%" after the tab is pressed.